The main-scene test class has a scene-change check: travel from the apartment to the club, then confirm the server's location, an unchanged balance and the loaded scene. This check is to be dropped from the suite, like the similar boot, chat and coffee-shop checks elsewhere. The class should cover only the quest reached by travel, and its summary should say so.

Right now, SceneChangeTellsTheServerTheNewLocation travels to TestEngine.ApartmentScene and reads the server user's softCurrency. It then travels to TestEngine.ClubScene and asserts five things: the server's locationId equals ClubId; the balance is unchanged on both the server and WELBEREXGameManager's Player.CurSoftCurrency; and the club scene is named by both Application.loadedLevelName and gtGameManager.currentLocation.SceneName. I could try to loosen these assertions, but the same scope is being cut in the boot, chat and tutorial tests. So I remove the test outright instead of reworking it. I also reword the class summary so it names only the quest reached by travel. The Travel helper stays, because the quest job still goes through it, so travel itself is probably still exercised, just not checked directly.

One edge case needs a look. The tests share the MainScene collection fixture, so the remaining quest test may have depended on the scene or balance this test left behind. I need to check that it sets up its own starting location. The test that remains should still pass when run alone against the fixture.